The marker types for the string containers are named `ATL.ol` and `std.fs`. These names give no hint that one stands for a CComBSTR and the other for a wide standard string. The tests in ContainerTests and the helper methods that take pointers to these types are therefore hard to read and review. It is easy to cast a key to the wrong one.

The two types should be renamed `ATL.CComBSTR` and `std.wstring`, and every signature, cast and test that uses them should be updated to match. Nothing should change at runtime, and the existing tests should still pass.

Today the namespaces declare empty structs such as `ATL.ol` and `std.fs`. They serve only as typed pointer targets. `IsLowerBoundDuplicate` overloads take an `ATL.ol*` key and compare it with VarBstrCmp against the text at offset 16 of the node. The `Find` overloads walk `std.fs*` ranges in 24-byte steps and test each element with EqualStrings. `Construct`, `Forward`, `Seek`, `IsEqual` and `Voidify` also take these pointers. From how they are used, `ol` is clearly a BSTR wrapper: it is dereferenced as an int pointer to a char buffer and freed with SysFreeString. `fs` is clearly a 24-byte wide string compared with Compare and EqualStrings. The names hide all of this.

I want to rename the two structs in place to `CComBSTR` and `wstring`, keep them as empty markers, and let the compiler find every use. I could add aliases or wrapper structs that carry real fields, but that would change layout and behaviour for no gain. The pointer arithmetic already works on raw offsets, so the struct only has to exist and have a meaningful name. A pure rename keeps all offsets (13, 16, 24) and every comparison exactly as they are.

Overload resolution needs some care. Both `std.wstring` and the existing `std.cbf`, `std.cgw` and `std.buq` helpers share `Construct` overloads. Renaming the parameter type does not collide with anything, because no struct is called `wstring` or `CComBSTR` yet. I still need to check that no other `using` brings in a type with either name, such as a real `System` name, where it would become ambiguous inside the `AlbeRo` namespaces. The three `Find` overloads over `std.wstring*` still differ in their third parameter, either `std.wstring*` or `char**`, or by the `std.jq` tag argument. That stays unambiguous.

Other files probably reference these types too, for example further `IsLowerBoundDuplicate` overloads for `std.xz` and `std.bmw`. I have to sweep the whole project and not just the files I already know about. In ContainerTests, the `Bounds` table has to cast keys to `ATL.CComBSTR*` and `std.wstring*`, the `Fs` helper has to construct through `std.wstring*`, and the Find test has to declare its first, last and middle pointers with the new type.

The tests should keep pinning the same behaviour. In the Find test, elements sit at 24-byte strides, with a value at offset 48 and the range ending at offset 72, so the value "tenletters" is expected at offset 24. A missing value must return `_Last`, and an empty range must return `_First`, with and without the tag overload. Each entry in the lower-bound table must still give the same duplicate result. If everything compiles and these assertions hold, the rename is purely nominal.